The interaction scripts all store the raycast result in a local named `vlw`. The name says nothing about what the variable holds, and a reader has to decode it each time. Across every script that does the mouse-ray pickup check, the result variable should get a clear, conventional name. Behaviour must not change: the same distance, the same tags, the same prompts.

In this script's update routine, a ray goes from the camera through `Input.mousePosition`. `Physics.Raycast` fills a `RaycastHit` named `vlw` with a max distance of 1.5f, and the code draws a debug line to the hit point. It then compares the collider's tag against "pedaco_2", "pedaco_3" and "pedaco_4" to set `pegar2`/`pegar3`/`pegar4` and toggle the matching prompt text. The only problem is readability. `vlw` is an unclear name for the hit result, and the same pattern is copied into several other scripts (lantern, comoda, Dj, key, buraco checks). I'll rename it to `hit`, the usual Unity idiom, in every one of them so they stay consistent.

I'm deliberately not pulling the repeated ray/tag logic into a shared helper or switching to `CompareTag`. That would touch behaviour and structure, and this pass is a pure rename. The Portuguese comments stay as they are. The variable is local to each method, so no serialized field, inspector value or other script depends on the name, and nothing outside these methods needs updating. No test is needed beyond confirming the project compiles and the prompts still appear when aiming at each tagged object within range.